Generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. Native invocation now declares that parameter as an output, so these call sites no longer compile against it. Every wrapper needs to match the output semantics, keeping the existing exception check.

Each wrapper, here the static String/String/Object format wrapper on SR, declares an IntPtr for the exception and zeroes it. It passes that variable by ref to IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer. The invoke binding treats that slot as something the native side writes rather than reads. A ref argument no longer matches it, so the call must be made with out. Switching to out is the minimal fix and matches what the native call does. Keeping ref through an overload would hide the mismatch. The zero initialisation becomes redundant but harmless, so I leave it.

The same edit has to land in every generated wrapper. That covers the MonoScriptTypes classes, SharedObject, SharedObjectList, the UInt128 members and the other call sites. Static calls still pass IntPtr.Zero as the instance. A test should make sure a native exception is still raised before the result is used, and that a successful call still returns its result.